During the tutorial's craft step, the weapon bag opens on the sword card, so the player has to page forward to reach the boomerang (weapon 6) that the step asks them to craft. In tutorial mode the weapon list should open directly on the boomerang card so the step is straightforward. The tutorial test should follow that flow.

Right now the tutorial test taps "weaponBagIcon", then invokes the "btnnextInventory" button on the weapon bag's InventoryLeftPanelInfo and waits half a second. Only then does it tap "craftWeapon". That extra step mirrors what a real player must do: the weapon list opens on the first entry, the sword, and the boomerang is one page further. The tutorial guides the player to craft weapon 6, so landing on the wrong card is confusing. I'd rather fix where the list opens than add another tutorial prompt to press "next".

In ScrollListWeapon.LoadItemData, when GameMode is Tutorial, I look up the index of weapon id 6 in UserWeaponData.Datas. I then shift every spawned button left by index times (width plus spacing). If the boomerang is missing, FindIndex returns -1, and I should probably check how that case behaves. The test then drops the next-button invoke and its wait. It taps craftWeapon straight after opening the bag and still asserts that HasWeaponCrafting(6) is true and that m3-2 is consumed. This pins down that the bag opens on the boomerang.